The skin and title offer rows in the shop show only an image or badge and a collected marker. They give no text about what the skin or title offers, so players can't see its features before buying. Each of these rows should show that feature text.

In the part of GameScene that builds the shop, ShopOfferRow creates a skin row and a title row. The skin row gets a Birdview Image and the skinGained collected marker. The title row gets a Badge transform as its titleParent and the titleGained marker. Neither row has a text element for feature descriptions. The displayer classes probably expect a collection of labels, skinFeatures and titleFeatures, which they fill when an offer is shown. Because nothing is added to those collections, no feature text appears.

I'll create one label per row with the existing ShopLabel helper, named "SkinFeature" and "TitleFeature". I'll add it to the list instead of putting in a new single field, because the displayers seem to iterate over these collections. I still need to check that skinFeatures and titleFeatures are initialized in the displayer classes so that Add doesn't hit null. I also need to check how the displayers behave when an offer has more features than there are labels. A test should confirm that each row has exactly one feature label, parented under the row's gameObject, and that it shows the offer's feature text.